The cosine curve between the ASP and AEP values is built with local variables named `dif`, `o` and `off`. These names give no hint of what each value means in the curve. Readers have to reverse-engineer the formula before they can safely adjust the drawing. The names should describe their roles, and the plotted points must not change.

The method computes three values that shape a cosine curve. First is half the absolute difference between ASPValue and AEPValue, scaled by HeightForEachValue. Second is gap plus w, which divides x inside the cosine argument. Third is a vertical offset built from highY minus AEPValue, scaled, plus hight. The loop then computes y as cos(2πx / o) times -dif, plus dif, plus off. Read this way, dif is the amplitude, o is the period and off is the baseline shift. The short names hide that.

I will rename them to amp, period and baseShift and keep every expression and operator exactly as it is. The output points therefore stay identical. I am leaving the existing comments, hight, Widthofbar and the literal 95 alone, so the change stays a pure rename inside this method. The variables are local, so nothing else needs updating. A test that compares the returned points for a few ASP/AEP pairs, including equal values where amp is zero, would confirm the behaviour is unchanged.